Today the catalog address is fixed by update mode: one address for debug builds and another for everything else. Testing against a staging or local catalog means rebuilding. Users want an environment variable that overrides the catalog base URL without any code change.

Right now the constructor sets serverUrl from updateMode: the internal test address when it is UpdateMode.debug, the commercial one otherwise. Nothing outside the build can change it, so pointing the app at another catalog means editing code. I want to read TALRERIA_CATALOG_URL after that choice and use it when it holds a non-empty string, otherwise keep the mode-based value. I'm not adding another UpdateMode, because that still needs a rebuild and would also swap dataSCCM and dataWCTS, which a URL override should leave alone.

An unset variable returns null and an empty one is ignored, so both fall back to the default. I won't normalise a missing trailing slash. Instead I'll document that the value must end in '/', because other code probably joins paths onto serverUrl, and that needs a look. A test should pin down three cases: unset, empty, and set under each mode.